The formatter in the SQLPro query formatting code pairs each word dictionary with its formatting action using KeyValuePair, so the code reads as pair.Key and pair.Value. That hides which field is the word lookup and which is the action, and it makes the "no match" check and the replace-from-database branch hard to follow. I want the same behaviour with the pairing expressed so each part reads by its meaning. Then the uppercase, lowercase and replace-from-database logic is easy to check and safe to extend.

ApplyFormatterActions builds a list of three KeyValuePair entries. Each pairs a dictionary from WordLookup (for keywords, functions, and tables and columns) with the matching action from settings. For each word matched inside a token, the loop calls FirstOrDefault to find the first set whose Key contains the word. It skips the word when pair.Key is null, which is how a default KeyValuePair signals no match. Otherwise it switches on pair.Value to uppercase, lowercase, or look up the stored form through pair.Key[word.Value]. The logic is fine, but Key and Value say nothing about what they hold.

I'll replace the list with an implicitly typed array of named value tuples, (Words, Action). The type argument no longer has to be repeated on every element, and the call sites read as wordSet.Words and wordSet.Action. A small private class or record would also work, but it adds a declaration for something used only inside one method. Named tuples give the names without that. The array never changes size, so nothing needs a List. The order of the three sets stays the same, so when a word is in more than one dictionary, keywords still win, then functions.

The edge case is the no-match path. A default value tuple has Words set to null, just as a default KeyValuePair had a null Key, so testing wordSet.Words against null keeps the same skip behaviour. A test should cover one word per category under each action. It should also check that an unknown word stays unchanged, and that a word in two dictionaries takes the keyword action.